The generated search page for a class is saved as "UI" + ClassName + SearchClassName + ".aspx". Its Page directive, however, names a CodeFile without the SearchClassName part (for Goods it names UIGoods.aspx.cs instead of UIGoodsSearch.aspx.cs). The page then does not point at its own code-behind and cannot compile. The directive should name the code file that sits next to the generated page.

In Create, the first line written into myCode is the Page directive. Its CodeFile is built as "UI" + ClassName + ".aspx.cs". At the end of Create, SaveFile writes the page to SaveDir + getUIDir(ClassName) + "UI" + ClassName + mySolution.SearchClassName + ".aspx". The comment there even points out the mismatch. So the CodeFile and the page's own name differ by SearchClassName. I can either drop the suffix from the saved file name or add it to the CodeFile. The test expectations read UILayer/Goods/UIGoodsSearch.aspx and UIGoodsSearch.aspx.cs, so the suffixed name is the one to keep. I'll insert mySolution.SearchClassName into the CodeFile string and rewrite the comment to say the code file is the page name plus ".cs".

The Inherits attribute stays "UILayer.UI" + ClassName. I'm not touching it. Whether that matches the class the code-behind generator emits still needs a look. When SearchClassName is empty, the output is the same as before. The generator test should pin that UIGoodsSearch.aspx contains CodeFile="UIGoodsSearch.aspx.cs". That makes the directive and the on-disk code file agree.